When the camera controller has no target, it stops updating altogether: the height offset is not applied and the camera freezes in place instead of settling at its last known position. It should keep running its usual positioning every frame even without a target.

Update currently returns at once when _target is null, so nothing after the target check runs. That check exists only to guard the read of _target.position, which computes NeedPosition (clamped to ClampRoot and ClampSize when Clamp is on) and then adds Offset. The early return also skips the rest of the method, which steps back along the camera's forward axis by Hieght and probably moves the camera toward NeedPosition. So losing the target, or never having one, leaves the camera stuck mid-motion.

I will wrap only the NeedPosition computation in an if on _target and let the remaining code run every frame. Without a target, NeedPosition keeps its last value, so the camera keeps easing toward it and Hieght still takes effect. The clamp order and the offset-after-clamp behaviour stay the same. I need to check that the later code never touches _target itself. A test should clear the target mid-motion and assert that the camera still reaches the last NeedPosition, stepped back by Hieght.